When a SigIss 1.03 note is queried and the returned note has no observations, the invoice never gets the print link that came back with it. Every successfully queried note should carry the returned print link, with or without observations, so users can always open and print it.

Right now, in the SigIss 1.03 query handling, `Nfse.LinkNfse` is set from `tcReturnNfse.IdentificacaoNfse.LinkImpressao` only inside the branch that runs when `infoNfse.Observacoes` is not blank. The comment there says so: a note without observations keeps whatever link it had before. The link has nothing to do with the observation text, so the cause is just where the assignment sits. The fix is to move it out of that branch and place it right after the branch, before the file name is built. Observations are still appended once to `MensagemAdicional` and stored in `OutrasInformacoes`, and the now-wrong comment goes away.

I could add a separate null check on the link instead. But the other fields in that block are taken straight from the response, so assigning it unconditionally fits the code around it. The downside is that a response with no link probably overwrites an earlier one with null. That needs a look, but it matches what the service reports. I will add a test in `FabricaSigIssTests` that queries a note with only `ValorServicos` and no observations. It asserts `Processado_Com_Sucesso`, the `SIG-CV` verification code and the expected print link in `LinkNfse`.